Each test project keeps its own copy of the code that launches the substitute TaxServer on a free port and other helper programs. The Core tests even borrow the server fixture from the Server.Tests namespace. I want one shared fixture that every test project uses, so the start-up logic lives in a single place.

Right now ServerJobTests takes a ServerFixture from Server.Tests through its constructor and stores it in _Server, only so it can read _Server.Dir. That Dir is where it puts the served package file under TaxServerFiles/服务程序包. Chat.Tests has its own FreePort, Start and WaitPort in Ui, which duplicate what the server fixture does. I'm moving the fixture into a shared TestSupport namespace and making Dir static, because it is just the assembly's directory and doesn't depend on any particular fixture instance.

With Dir static, this file switches its import to TestSupport and reads ServerFixture.Dir directly. The _Server field goes away. The constructor still takes the fixture so xunit starts the server and points NetOptionIni.ServerAddress at it, and it still calls Dispose to reset the serial table. The project references probably need updating to point at the shared assembly. The existing download test should still fetch the 250 KB+17 byte file byte-for-byte, which shows the path resolves to the same bin directory the server serves from.